On the Home scene, a callback on HomeManager can run after the HomeManager has been destroyed, for example when another scene has loaded in the meantime. It then touches a dead object and logs errors. When the manager is already gone, the callback should do nothing.

The callback in HomeManager does two things. If this is the difficulty's first session, it marks isDiffFirstSession, saves, and starts a coroutine that opens the gameplay loading screen and loads "GamePlay". Then, if m_level is above 1 and the daily reward has not been shown, it activates popupDailyReward. The callback is probably invoked later by some other object, and by then the scene may have changed. StartCoroutine on a destroyed MonoBehaviour fails, and reaching popupDailyReward through a destroyed object logs an error.

I want to guard with Unity's overloaded null check on this. The save writes stay unconditional because they do not depend on the scene. Only the coroutine start and the popup activation get the guard. Unsubscribing in OnDestroy could be cleaner, but I would still need to check who owns the callback. A test should load Home, let a scene change happen before the callback fires, and assert that no errors are logged.